Opening help in the AR module builds a second, throwaway FAQ help form that is never shown, because it is overwritten straight away. Neither help path releases its form after the modal dialog closes. Each help window should be built once and cleaned up after it closes.

In the Tag-based help path, the code builds a frmHelpShow from "AR", getAllFAQInfo() and "1001003". It then overwrites the variable with a new frmHelpShow built from dtbl, and only that one is shown. The comment admits the first form is dead. It still costs a getAllFAQInfo() query and leaves an undisposed form behind. I'm building only the dtbl form. I'm not keeping the FAQ call around, because nothing reads its result.

Both help paths call ShowDialog, and a modal form is not disposed when it closes. So after the dialog returns I call Dispose on the form in both the Tag path and the FAQ-only handler. A using block would also work. An explicit Dispose keeps the existing style and does the same job here.

A test should check that the Tag path still shows the rows added to dtbl. It should also check that the FAQ handler still shows the FAQ table.